The octopus boss's mega ray on level 12 does not behave reliably. The beam's explosion sometimes fails to appear on the player even when the beam is on them. It can also stay visible at an old spot after the beam has moved off the player. Once the ray is switched off, the head's gun keeps turning for a long time with no beam. The beam should explode exactly where it meets the player and nowhere else, and the gun should stop moving when the ray stops.

The beam hit test casts three rays from the megaRay position at the player's height, meant to spread across the beam's width. Two things are wrong. theCollisionRay1 has the same +0.45 z offset as theCollisionRay2, so the centre of the beam is never tested. The casts are joined with short-circuit ||, so when ray 1 hits anything, rays 2 and 3 are never cast. Their hit2 and hit3 values are then not refreshed that frame, and if they live across frames they are probably stale. So a wall caught by ray 1 can hide the player under ray 3. I'll put ray 1 back on the centre line and join the casts with non-short-circuit | so that all three run every frame. Each hit then reflects the current beam, and the existing priority order from hit1 to hit3 still picks the point.

There is also a gap. If something is hit but none of the hits is the player, nothing happens, and the explosion stays where it was last placed. That case should call HideBeamExplosion().

In the routine that stops the attack, the code stops soundEvilLaugh and deactivates megaRay and beamExplosion, but it leaves the LeanTween sweep on turretGun running. That is why the gun keeps turning with the ray off. I'll cancel the tweens on turretGun.gameObject there, before the isAlive branch, so the cancel runs whether or not the octopus is alive. A level test should track how long turretGun keeps tweening while megaRay is inactive and assert that it stays brief.